The parts-list calculation in PVscoutBerechneStueckliste no longer reliably refers to the PV module article type. Both places that pick the roof's module, or fall back to a default module when the roof has none, use the bare name PVModul for the type and for a local variable. The compiler can read that name as something other than the Galnelio.Artikel module type. The class should build cleanly and keep using the article PV module, including for dummy modules, so parts lists come out as before.

In two methods the code declares a local called PVModul of type PVModul. It then uses the same bare name in a TypeOf check, a DirectCast and a New, and again for the BlindModul that getCisBlindmodul returns for the frame. VB is case-insensitive, and a local shadows a type of the same name inside its scope. So every mention of PVModul after the Dim is open to being read as the variable and not the type. If another type named PVModul can also be reached through an import, the name becomes ambiguous as well. I suspect that is why this class now needs attention, but I still need to check the imports to confirm it. The logic itself is fine: use the roof's module when it is a PVModul, otherwise build a default one for the frame and power, then look for a dummy module when some modules are left unconnected.

The code suggests an obvious alternative: rename the local variable. That would touch every use of PVModul.ModulRahmen and the other members further down both methods, which is a much larger edit to behaviour-bearing code. Writing the type out in full as Galnelio.Artikel.PVModul at each type position pins the meaning without moving anything else. I apply it in both methods, including the BlindModul declarations, so neither method is left relying on the bare name. Other files that use the same pattern probably deserve the same look.

Nothing should change at runtime. A test should cover three cases. A roof whose PVModul is set uses that module. A roof without one falls back to a fresh default instance. When unconnected modules exist and no dummy module matches the frame, they are still left out of the parts list.